Pressing the back-quote key to open the console doesn't leave it open. The same key press that opens it also closes it straight away, so the console can't be used. One back-quote press should open the console and a later press should close it.

Right now Update sets console to true and clears command whenever Input.GetKeyDown(KeyCode.BackQuote) fires. OnGUI, while the console is showing, checks Event.current against Event.KeyboardEvent("BackQuote") and sets console back to false. A real key press reaches both paths in the same frame, so the open and the close cancel each other out. The existing test probably only passed because it sent the Input key-down and the GUI key event on separate presses. I'll record Time.frameCount in Update when the console opens, and make OnGUI ignore the back-quote event during that frame. I'll also make Update open the console only when it is closed. That way a later press doesn't re-open it and wipe command while OnGUI is closing it.

I'm keying on the frame number rather than reordering the two checks. OnGUI can run more than once per frame, so the frame number is the reliable way to tell "the press that just opened it" apart from a later one. For tests, I'll put a helper in the test class that sends both the Input key-down and the GUI key event in the same frame, the way real input arrives. The test should show that one such press opens the console, showing "man standing v. 1.0", and that a second press closes it.